The printing code in the WebPrinter cash-count and barcode routines is hard to read and carries clutter. One field has an opaque name, `marr`, that hides the fact that it holds currency denominations. Bitmap locals use inconsistent capitalised names. The box-drawing helper builds a throwaway SizeF and declares a text-format flag it never uses. I want this tidied so the code reads clearly and matches the cleanup going on in the sibling invoice printers. Printed output must not change at all: same text, same positions, same barcodes.

This file holds several static print helpers. SetInvoiceData walks an array of note and coin values, "5000" down to "1". For each value it prints the value, an "X", the count looked up in objdata under "M" plus the value, an "=", and the product. The array is named `marr`, which says nothing about its contents. It stands for currency denominations, so I'll call it `denominations`. That is the only thing it holds, and the name then explains why the lookup key is "M" + value.

Both barcode routines, the small one and `barcode(string txtcode)`, first render a QR code and then reuse the same local for a CODE_128 image. That local is named `ImageBitmap` in PascalCase, which looks like a type or a property, not a local. The sibling invoice printers in the TalteZa.Common files are moving to a plain `bitmap`. I'll do the same here so the pattern reads the same everywhere. I'm keeping the reuse of one variable for both images rather than splitting it into two locals. That matches the other files and keeps the structure as it is.

DrawInBox creates a `new SizeF()` and overwrites it at once with the MeasureString result. That first allocation is dead, so I'll declare and assign in one statement. It also declares a `System.Windows.Forms.TextFormatFlags` local set to WordBreak that is never read. The drawing goes through `graphic.DrawString` with the shared StringFormat `sf`, not TextRenderer. The flag has no effect, so I'll delete it rather than try to wire it in. Wiring it in would change rendering, and that is out of scope here.

The key constraint is that nothing observable changes. The denomination strings, their order, and the objdata keys built from them stay identical. So do the Convert.ToInt16 products, every DrawString argument and all the DrawImage coordinates. I'm deliberately leaving some questionable things alone, because touching them would change behaviour: the Int16 multiplication, the Bitmaps that are never disposed in these two routines, and the Transparent rectangle draw. I'm not fixing any of those in this pass.

The rename has to be complete within the file. `marr` is private static, so nothing outside should reference it, but I'll search the file to be sure every use is covered. The loop indexes it four times per row plus once for Length. Removing the TextFormatFlags line drops the only reference to System.Windows.Forms in that method. I'll check whether the file still needs that namespace elsewhere before touching any using directives, and I'll probably leave them as they are. The other printers get parallel cleanups: redundant ToString calls on INI reads go, unused locals go, and barcode writer variables become `writer` or `bitmap`. Those are separate edits in their own files.

There is no existing test harness for printing, so the check is a render comparison. Print, or preview to an image, a cash-count page with known counts for each "M" key, and confirm the rows and totals match the previous output. Render both barcode routines with a fixed code string and compare the images pixel for pixel. Run DrawInBox with frombottom true and false, and confirm that CurrentY or CurrentBottomY advance by the same heights as before. Beyond that, compiling cleanly and getting byte-identical print output is the bar for this change.